Choosing a file through the component's file dialog does not stick. The picked path ends up in the Path input only briefly, so the rerun import can lose it, and it is not saved with the document. The chosen file should stay as the input's value.

When the dialog returns OK, the code clears the Path input (Params.Input[1]) and puts the file name in as volatile data at path {0}, index 0, then expires preview and solution. Volatile data is the per-solution collected data. Expiring the solution probably clears it and recollects from sources or persistent data, so the value I just injected is likely thrown away before the import reads it. It is also never written with the document. The stored value a user sets belongs in the parameter's persistent data, which survives recomputes and saving.

So I cast the input to GH_PersistentParam<GH_String>, clear its PersistentData, and append the GH_String at path {0}. I keep both expire calls. The cast only holds if input 1 really is a persistent string param such as Param_String, so I need to check how the input is registered. If a wire feeds the input, the connected sources probably still override persistent data, which I think is the right behaviour. A test should pick a file, recompute, and check that the import uses that path. It should also save and reopen the document and check that the path is still there.